Returning to the splash screen, for example by pressing Escape there, leaves duplicate copies of the persistent managers (input, level saver, music), so later navigation and scene history misbehave. Wide boards, such as 2 rows by 15 columns, also draw tiles off the sides of the screen. Both should work and be covered by tests.

The splash scene creates the InputManager, SaveLevelInformation and MusicPlayerManager objects, which persist across scenes through DontDestroyOnLoad. When the splash is loaded a second time, its fresh copies also become persistent, so two of each exist. FindObjectOfType and GameObject.Find then may hit the wrong copy, and the scene history may go wrong. I'll have each of these Start methods destroy its own object and return when more than one instance exists. The older copy has already run its Start, so only the new one removes itself. This is simpler than a static singleton field and fits the existing Start logic. The GamePlay tile layout also needs to scale to the column count. That lives in other files, which I still need to check.

In the first test, after the existing relaunch check, I'll wipe PlayerPrefs and relaunch. Then I press Escape and wait past the splash. The test asserts we are on MainMenu and that exactly one of each manager exists. It then taps DotJourney and checks that Scene.PENULTIMATE_SCENE is MainMenu. For layout, I'll set the LevelStateSaver to 2 rows, 15 columns, 30 steps and no blocked nodes. After reloading GamePlay, every Tile(Clone) x position must lie within ±2.8125.